The grid's members are being renamed: the parent grid reference becomes MasterGrid, and the data-source object becomes ConnectorDataTable. The double-click handler still uses the old ParentGrid name. It has to follow the rename, or the control will not compile once the old member is gone.

The double-click handler writes a debug log entry. If ParentGrid is set and its isRecordSaved flag is true, it clears that flag and returns. A parent grid that has just saved therefore swallows one double-click and nothing opens. The grid's partial files are moving to the new names at the same time, for example MasterGrid.RefreshByKeysAsync, MasterGrid.SelectRowAsync and MasterGrid.showDetailRecordHandler. So this reference to the old name has to move too.

I keep this as a pure rename rather than adding a compatibility alias such as a forwarding ParentGrid property. An alias would leave two names for the same relationship. The behaviour stays exactly as it is: the null check, reading the flag, resetting it and the early return. The HasParentGrid check in another file keeps its name, and that is probably fine. The rest of the project still needs a search for leftover ParentGrid uses.

A test should set MasterGrid.isRecordSaved to true and fire a double-click. It should confirm that the flag is cleared, nothing opens, and a second double-click does go through.